Tidy up redundant idioms across the game scripts. In the panel controller, tween targets are written as freshly built zero vectors. The aim is idiomatic, analyzer-clean code that reads consistently with the rest of the project, with no change in how the panels animate.

In pnlCTL, the ads tween and the hint tween each set their `to` with an inline zero vector built from (0, 0). That happens in three places: once when the ads panel slides in from (0, -732), and twice in the hint paths that slide in from (1529, 0). Unity already provides Vector3.zero. Using it states the intent ("back to origin") more plainly and quiets the style analyzer. Behaviour is identical, because a two-argument Vector3 constructor leaves z at zero. I'm leaving the `from` vectors as they are, since they are real offsets and not zero.

This is one part of a wider cleanup of the same kind. Elsewhere `== true` and `== false` comparisons get dropped, a ternary that returns true or false gets simplified, a needless lambda wrapper around an event handler goes, and the remaining zero vectors become Vector2.zero. No test can tell the difference. A quick manual check that the ads and hint panels still slide fully to the origin is enough.